When the phrasal decoder prunes phrase pairs and there is no target-side XML annotation, it can fail on segments whose source starts with "que". The pruning should simply be skipped when target annotations are absent, so decoding keeps working without tagged target data.

In the pair-pruning loop, a pair whose source phrase begins with "que" is pruned when the first target word is tagged MD or VBD. To learn the tag, the code calls WordToPosType(m_tgt_xml, vTgtSeg[0]) with no check on m_tgt_xml. When the decoder runs without a target XML document, m_tgt_xml is probably null, so this call likely throws, or at best makes no sense. Source-only decoding is a reasonable setup, so this is a real failure and not a misuse.

I'll add a null check on m_tgt_xml to the same condition, placed after the "que" test and before both WordToPosType calls. Short-circuit evaluation then keeps either call from running. With no target XML, the rule is skipped and the pair stays unpruned. Changing WordToPosType to tolerate null would hide the gap from other callers, so a local guard is clearer. A test should decode a "que"-initial pair with m_tgt_xml null and expect no exception and no pruning. With XML present, pruning of MD/VBD targets should stay unchanged.